A player who picked a display name and logs in again should land straight in the lobby, not be asked for a name again. The kill count in the local player's stats should match the fetched statistics from startup, not stay empty.

Today the account test creates Shelly, sees "Choose your name", quits without choosing, and on the next password login waits a second and expects the name prompt again. That only covers the unnamed case. I want it to type Shelly into DisplayName, click SubmitName and wait for LobbyManager.IsInstantiated. Then the second login through UsernameLogin should also reach the lobby. This pins the point that the chosen name survives a restart. A fixed one-second wait would also be flaky, so I use WaitFor on the lobby instead.

For statistics, UserStatisticsManager already reports totalKills of 3 after startup. But PlayerInfoManager.Instance.LocalPlayerStats probably misses the arrival, because the manager is created lazily, after the statistics event has fired. Rather than have PlayerInfoManager fetch again, the Bootloader should touch PlayerInfoManager.Instance before any login, so it is subscribed in time. The test should then assert TotalKills equals 3 next to the existing totalDeaths check.